Three image-loading problems need fixing. LoadBitmap silently creates an empty file when the path is missing, and it fails on read-only files. Converting a bitmap to 8-bit gray can crop or shrink the picture when its DPI differs from the canvas. Images loaded from a file can fail later, because the stream behind them is already closed. Loading should never write to disk, and results should stay fully usable.

LoadBitmap opens its FileStream with FileMode.OpenOrCreate and the default access, which asks for write access. So a missing path leaves an empty file behind before the Bitmap constructor throws, and a read-only file cannot be opened at all. I want FileMode.Open with FileAccess.Read, so a missing file throws without side effects. The temporary bmpTemp is also never disposed. It holds GDI+ resources and may keep the file locked until finalization, so I put it in its own using block. The copy into destBitmap already makes the result independent of the stream, so disposing both is fine. In the gray conversion path, DrawImage(bitmap, Point.Empty) draws at the image's physical size, which depends on its resolution. A source whose DPI differs from bmpSelector's is then scaled, and part of the canvas is left empty or the image is cut off. Drawing into an explicit rectangle of bitmap.Size maps pixels one to one.

The file-loading method later in the file returns Image.FromStream(fs) from inside a using block, even though its own comment admits GDI+ may need the stream for the image's lifetime. I copy the file into a MemoryStream, rewind it, and hand that to FromStream. The memory stream is deliberately left undisposed so it lives as long as the image, and the file handle is still released at once. Tests should check four things. A missing path throws and creates no file. A read-only file loads. An image whose DPI differs from the canvas converts to gray with all its pixels intact. An image from the file loader can still be saved or drawn after the call returns.